Clicking a measurement label opens that measurement for editing, even while a tool such as wall drawing or placement is active. The label click then takes over the tool's click. Label editing should open only from the idle selection, preview and deploy-select states, so that active tools keep their own clicks.

Today the state check in Update in this label component returns early only when the current state is "MeasureState" or "MeasureModifyState". In every other state, a click on a label opens its measurement for editing. That blacklist is the root problem. Each new tool state would have to be added to it, and any state that is left off lets the label take clicks meant for that tool. I would rather whitelist the idle states where opening an editor makes sense: SelectState, "PreviewState" and "DeploySelectState". Outside these, Update returns.

I use typeof(SelectState).Name for the state that exists as a type, and keep strings for the others, because CompareCurState takes a name. Both measuring states fall outside the whitelist, so the old behaviour for them holds. The doc comment needs updating to match. A test should check that a label click opens editing in each of the three states, and that it does nothing in MeasureState and in some other tool state.